On this non-Windows platform a batch run builds output paths with backslashes. Image.Save then writes the image to a file whose name contains a literal backslash, not into the chosen output folder. The tests only pass because they plant symlinks named after those backslashed paths. I want the run to save each image at the real path inside the output folder, so the tests can drop those symlinks and check real paths.

Today GetParentPath cuts at the last Chr(92), and the output name is built by joining the folder and the file name with a backslash. The program's own file calls get by through MONO_IOMAP, but Image.Save opens the path exactly as given. So the image lands beside the folder, under a name containing a backslash. The upload test copes by swapping backslashes for slashes in the saved entry. BatchRunTests and OutputTypesTests create symlinks so both spellings reach one file. I won't add more mapping in the tests. Instead, when Path.DirectorySeparatorChar isn't a backslash, I'll convert the finished output name to the platform separator and pass it through Path.GetFullPath, which folds the doubled separator the join leaves. GetParentPath should also cut at Path.DirectorySeparatorChar. On Windows the name is returned unchanged, so behaviour there stays the same.

The rename case still keeps the source path's "/" after the rename text, so the output goes into a "wm_" folder. The run itself has to create that folder. The tests should drop the symlinks and assert the exact logged path, built with Path.Combine. They should then open the saved file and check it is the 60 x 40 image. The upload test should compare against the saved path unchanged.